The character select page comes up with none of the per-character entries a player needs. Nothing on it names a character, tells the level at which it unlocks, marks whether it is owned, or lets the player tap a character to see its details. So a player cannot pick a character to buy, put in the team or upgrade from that page. Each character from Sonic through Shadow should get an entry, named after the character. The entry should show its unlock level and an owned mark that follows ownership, and tapping it should select that character and open its info dialog.

The page builder keeps a table from page identifier to a setup action that adds children and wires fields through reflection. The turbo charger page, for example, gets a child with an OpenDialogPage whose m_pageToOpen is set. The characterselect page has no entry in that table, so its buttons and labels are never built. The new tests look for children by name, such as "Tails" or "Tails/Owned", and for a "UnlocksAt" label. So every object has to sit at a predictable name under the page.

I'll add a characterselect entry that loops over CharacterDefines.Type from Sonic to Shadow inclusive. That depends on the enum values being contiguous in that range, which I should confirm. Each entry is a Button child named by character.ToString() and carries several components. The first is a new CharacterSelectButton holding m_character; its Select sets CharacterSelectedInfo and shows the character_select_info dialog. The second is a CharacterUnlockCostsBinding wired to a "UnlocksAt" label made with AddLabel and LanguageStringIdentifier.None, since that text is computed rather than localised. The third is a CharacterOwnershipHelper whose IsCharacterOwned drives the enabled flag of an "Owned" Image. For that last wiring I'll add a small Bind helper that places a PropertyBinding on the target, reusing the existing Reference helper, rather than writing a one-off component. It matches how the info dialog labels are bound in the loader. The using directives for Constants and Inventory come along with it.

The tests should check several things. The first entry's UnlocksAt reads "Reach level 1 to unlock". Selecting Tails fills the dialog. After a purchase and PutInTeam, the Owned image turns enabled, which proves the binding refreshes. A character the player can't afford stays locked and neither joins the team nor upgrades.